The mix-space collision check does not yet turn a band's running overlap into a reported collision, and the suggested fix has no way to work out where this device should sit at each anchor beat. I want overlaps lasting at least one beat reported per band, with the other track and the start and end beats. I also want each suggested keyframe to place this device clear of the other track on its own side, or on the far side when its own side runs out of room.

The scan keeps `open`, one nullable start beat per band (three bands), and steps through beats up to `end`. Nothing ends a stretch yet, so a stretch is never turned into a `MixSpaceCollision`. The keyframe builder collects anchors (start+2 and every 2 beats before `end`, plus skirts) but has nothing that computes a placement at those beats. The calling code probably already expects both helpers. I'll add two local functions so each can use the captured `open`, `found`, `other`, `trackId` and `side` without passing state around. Closing a band records a collision only if a stretch is open and `at - opened >= 1`, then clears the slot every time. That way a shorter blip is dropped but still resets.

For placement I read both devices at the beat with `MixSpacePlacementAt`. The required spread is 20 degrees plus a term from both widths, each clamped to 0–2. If this device is already at least that far out on its `side`, it stays put. Otherwise it moves to rival plus side times spread. If that goes past `JumpDegrees` in magnitude, it flips to the rival's other side. The result is clamped to -90..`JumpDegrees`, keeping distance, height and width, with an optional "hold" tag. Tests should cover a stretch of exactly one beat (reported) against one just under (dropped), the case where the device stays where it is, the normal push, and the flip past the edge.